When a document is saved, its existing lines are deleted before the new lines are written. If writing the new lines fails, the user sees a failure message, but the old lines are already gone. The document then keeps its header and has no lines at all. Replacing the lines should be all-or-nothing, so that on failure the previously saved lines stay intact. The same problem exists on every document-entry form that saves this way.

Right now the form saves the header row and builds the list-view item. It then calls `(globalFb as GlobalFbAp).clearArticole(idDoc)` outside any error handling. After that it clones the `articolePangar` schema into a new table and runs the adapter `Update` inside a try whose catch only sets `write = false`. So a failed insert leaves the document with its lines deleted. The header stays written whatever happens, and I'm not changing that.

I'll move the clear into the try, next to the `Update`. Both will run under a `TransactionScope`: I open `globalFb.fbConnection` and enlist it in `Transaction.Current`. `scope.Complete()` runs only after both calls succeed. The finally disposes the scope and closes the connection, so any exception rolls the delete back.

I'm not hand-managing an `FbTransaction`. That would probably require attaching it to every command that `clearArticole` and the adapter use. Enlisting the shared connection covers both, as long as they reuse that connection. That still needs checking, including whether they would reopen or close it themselves.

The same edit applies to the other forms that use `clearArticole`. A test should force the insert to fail and then confirm the old lines for `idDoc` are still there and `write` is false.